The main status panel has three display bugs. A device whose protection is cancelled shows a broken explanation instead of the "contact your admin" text. During the catalog sync finalizing phase, the explanation also fails to resolve to real text. The policy-management mode passed to the brain can disagree with what the panel itself records as self-managed. Users need the correct messages and a policy state that agrees with the panel.

The explanation text is looked up by resource key through `StringName`. Two keys are malformed. The ADSCancelled case sets "MainStatus_TopStatus_ProtectionExplanation_ContactAdmin)" with a stray closing parenthesis. The catalog-sync finalizing branch, taken when `InfoLong1` has `CatalogSyncFinalizingFlag` set, sets "StringNames.MainStatus_Notifications_CatalogSync_Finalize", which has a code-style prefix pasted into the key. Neither probably matches a resource entry, so the lookup fails. I'm fixing the literals rather than adding fallback logic in the lookup. Masking bad keys would hide future typos. It is still worth checking the string resources to confirm that both corrected keys exist.

The policy bug is subtler. The block just above sets `lockObj.SelfManagedPolicy` and `HybridManagedPolicy`. Then `_brain.UpdatePolicy` receives `selfManagedPolicy.BooleanRuntimeSetting`, a raw setting that can disagree with the flag just computed. For example, in the branch that forces `SelfManagedPolicy` to false, the raw value may still say otherwise. I'll pass `!lockObj.SelfManagedPolicy` instead, so the brain and the lock object stay consistent. That argument looks like it means "admin-managed", the inverse of self-managed, but I need to confirm `UpdatePolicy`'s parameter meaning before relying on the negation.

Tests should check three things: the cancelled state yields the corrected ContactAdmin key, the finalizing flag yields the unprefixed key, and `UpdatePolicy` receives the negation of `SelfManagedPolicy` in each branch, including the one where it is forced to false.